Processing boleto return files and naming remittance files misbehaves in three ways. When the remittance directory is scanned on a system whose path separator is not a backslash, existing file names are not stripped of their directory, so the next file number is worked out wrongly. The warning about boletos paid below their value lists nosso números, which users cannot match to their documents; it should list document numbers. And when one return carries several fee types, each fee is booked one more day later than the previous one; they should all fall on the same day, the next business day after the occurrence.

Three routines in this class find the next remittance file name. They walk the files of `diretorio`, keep those ending in ".rem", containing ".rm" or ending in ".crm", and get the bare name by removing `diretorio + "\\"` from the full path. They then compare the first six or eight characters against "CB" plus the day and month, or against `prefixo`, and the first two read a sequence number at a fixed position. With a hard-coded backslash this only works when the listed paths use backslashes. On any other platform the replace matches nothing, `nomeArquivo` stays a full path, and the prefix tests fail, so existing files are ignored. I'll build the prefix from `Path.DirectorySeparatorChar`. `Path.GetFileName` would also work, but keeping the replace is the smallest change and leaves the rest of each routine as it is. One thing still to note: if `diretorio` already ends with a separator, the stripping misses just as before; I'm leaving that alone.

In the handling of underpaid boletos, when the message from `Lancamento.GerarLancamentoDeComplementoDeBoleto` matches `MensagemAlerta.BoletoPagoComValorInferior`, the boleto is added to `boletosValorInferior` by `NossoNumero`. That builder feeds the summary the user reads, and the number people recognise is the document number, so I'll append `boleto.NumeroDocumento` instead. The match against the formatted alert keeps using `NossoNumero`, because that's what the alert text holds. I'll leave that comparison alone.

The fee routine takes `dataOcorrencia` and, inside the loop over `listTarifas.Values`, adds one day to it on each pass before calling `CalcularDiaUtil`. Because the variable is reassigned, the first fee type lands on occurrence plus one, the second on plus two, and so on. That drift is the bug. All fees of one return file belong to the same day. Moving the single `AddDays(1)` above the loop gives every fee the same base date, still rolled forward to a business day. Each fee's description and observations still say which one it is, and the existing-entries lookup still uses `filtroObservacoes`, which the move leaves untouched.

Edge cases: a return with one fee type is booked as before, since the first pass already added exactly one day. With several types, the dates now match. If occurrence plus one lands on a weekend, `CalcularDiaUtil` moves all of them together. I should check that nothing downstream relied on the dates being distinct for each fee type, for example a duplicate check keyed on date. The lookup seems to filter by the observation text, but that needs a look.

Tests should generate a remittance and feed back a constructed return. They should assert that a second remittance in a temporary directory gets the next sequence number on the platform's own separator. They should assert that an underpaid boleto is reported by its document number. And they should assert that a return carrying two fee types produces fee entries that share one date, the business day after the occurrence.